The shop command that buys a resource mining boost no longer builds. The shared command model has been reorganized: the errors namespace and some gameplay types have moved, and `Undo` no longer returns a value. This command needs to compile against that model again, with its rollback still working.

Today this command's `Undo` is declared as returning `bool`. It removes every boost whose `TypeId` matches `_boostType.BoostTypeId` from `user.ConstructionData.ResourceMiningBoosts`, then returns whatever `base.Undo` returns. It also imports the errors namespace from its old location under `Assets.Model.Base`. The base command's `Undo` is probably now `void`, so this override no longer matches it. The references to moved types also break, because they now live under `Assets.Model.Common.Errors`, `Assets.Model.Gameplay` and `Assets.Model.Gameplay.Common`.

The smallest fix is to change the override to `void` and keep the call to `base.Undo(user, input)` without returning its result. That way the base rollback (probably the refund) still runs. I keep the boost removal exactly as it is, because this task is only about the signature and imports. The sibling commands need the same edit: the ones that returned `false` become a bare return, and the ones that delegated to the base now just call it. A test should check that undoing this command still clears the boosts and still invokes the base rollback.